The remesh tests and the KPlankton tests each carry their own copy of the same flat-grid builder: an n × n grid of unit quads at Z = 0. The two copies are identical line for line. If one ever changes and the other doesn't, the fixtures quietly drift apart. The duplication also makes it tempting to paste a third copy the next time a test needs a simple mesh. I want one shared way for test classes to get this grid, so every test that builds a flat grid uses the same mesh. No test expectations should change.

Right now RemeshTests has a private static Grid(int n). It adds (n+1)² vertices at integer (i, j, 0) and one quad per cell, wound counterclockwise. KPlanktonTests has its own Grid(int n), which builds exactly the same quad mesh inline, then calls ConvertQuadsToTriangles and ToKPlanktonMesh. So both copies construct the same underlying Rhino Mesh. Only the KPlankton one post-processes it, and it returns a different type under the same name.

The test project already has a static Host class that holds shared helpers such as Near. The quad-grid builder belongs there, as a public static Mesh Grid(int n), with its summary comment kept. I'm not turning KPlanktonTests.Grid into the shared helper. Its return type is KPlanktonMesh and it triangulates, so it doesn't fit the remesh tests, which need the raw quads. Instead, KPlanktonTests.Grid keeps its name and signature and just starts from Host.Grid(n) before triangulating and converting. RemeshTests drops its private copy and calls Host.Grid at each use. That covers the quad-grid test, the default-length check, the feature-point check, and SubD.CreateFromMesh in the SubD test.

The body moves over unchanged, including vertex order and face winding. That matters because the assertions depend on geometry: total area 100 for the SubD control net, vertices confined to [0,10]² at Z=0, an average edge length near √200/30 when no length is given, and the feature at (3,4,0) landing on a vertex. Any reorder could subtly affect remesh output, so I copy it verbatim. One thing to watch: Host.Grid returns a fresh Mesh on each call, and KPlanktonTests mutates it in place with ConvertQuadsToTriangles. That is fine because nothing is shared or cached between calls. Any other Grid(...) call sites in the test project that are still unqualified need a look.

There is no new behaviour to test. The existing RemeshTests and KPlanktonTests passing unchanged is the check that the shared grid matches what each class built before.